The GameManager's Update loop and its scene-transition coroutine are hard to read. Every condition is first stored in a throwaway local such as flag, flag2 or keyDown and then tested, sometimes negated twice. The iTween fade call spells its hash out as an explicit object array across several lines. The coroutine ends with a redundant yield break. I want this code rewritten so the conditions read directly and the fade call is compact. Escape-to-quit, gaze-to-activate on the play and download buttons, and the fade-then-load behaviour must all stay exactly as they are.

Right now Update assigns each test to a local before using it. keyDown holds the Escape check, and flag holds whether currentScene is MainMenu. flag2 holds whether currentGazingStatus equals Gazing.None and is then tested as !flag2. flag3 through flag6 cover the play-button and download-button comparisons and the two timer thresholds against timeToPerformActionAfterGazing. None of these locals is used twice, so each one only adds a line and an unclear name between the reader and the condition.

My plan is to put each expression straight into its if. The double negation "flag2 equals None, then if !flag2" becomes a plain "currentGazingStatus != Gazing.None". That is the one spot where the logic could flip by mistake, so I'll check it against the original. The threshold checks keep >=, so a timer that lands exactly on timeToPerformActionAfterGazing still fires. The ordering also stays: CurrentlyNotGazing runs before GoToGame, and after OpenURL on the download path. The existing comments explain that this ordering keeps the action from repeating on later frames.

In the coroutine, iTween.Hash accepts a params object array, so I can pass "a", 1, "time", 1f directly and the compiler builds the same array. The trailing yield break after LoadScene is a no-op because the iterator ends there anyway. WaitForSeconds(1f), setting currentScene to Game and loading "02_Florida CardBoard" all stay untouched. I'm not inverting the nested else-if chain into early returns. That would reshape the control flow more than a readability pass should, and it makes a one-to-one review harder.

The same flag-local pattern appears in CarUserControl, NamePaths and CarSelfRighting, so I'll clean those at the same time to keep the scripts consistent. In CarUserControl the num2 steering variable also gets a meaningful name. This is purely behaviour-preserving, so a test should pin down behaviour. Escape still quits. Gazing at play for the full duration triggers one scene change. Gazing at download opens the store URL exactly once. Gazing at nothing leaves both timers alone. The black-screen fade still runs for one second before the load.